The image upload dialog of the rich text editor writes the cancel and upload callback names, and the uploaded file's name, straight into its button onclick script. A callback name or file name holding a quote or any other unexpected character breaks the script or runs something other than a callback. The upload also accepts any file whose content type starts with "image", whatever its extension. The dialog should only call plain dotted callback names, quote file names properly, and accept only gif, jpg, jpeg, png and bmp files.

The upload handler accepts a file when `_file.ContentType.IndexOf("image") == 0`, then checks that its size is within `FileLimitSize`. The content type is whatever the browser sends, so on its own it says little about the file. In `OnPreRender`, the `_cancel` onclick is built as `_onCancelFunction.Value` followed by "(window)". The `_close` onclick is `_onUploadFunction.Value` followed by the file name in single quotes and "window", with backslashes turned into slashes. Nothing else is done to any of these values, so they go into the script as they are.

Encoding fits the file name, because it sits inside a single-quoted string literal. `HttpUtility.JavaScriptStringEncode` handles the quotes and backslashes there; I should check that `HttpUtility` resolves from this file's imports. The callback names are expressions, not strings, so encoding cannot help them. Instead I accept only a dotted identifier path such as parent.opener.RTB_upload. Any other value falls back to "void", which turns the click into `void(window)` (or `void('…',window)` for the close button) and does nothing. That also rejects bracket access and an empty value. For the file type I keep the content-type check and also require the extension from `Path.GetExtension(_file.FileName)` to match gif, jpe?g, png or bmp, ignoring case. A missing extension therefore fails, and ".JPG" passes.

The toolbar alert text elsewhere gets the same string encoding. Tests should check four things: a dotted callback name is kept, one with parentheses or quotes becomes void, a file name with an apostrophe comes out escaped, and a ".txt" file sent with an image content type is refused.